Our auth API request classes compare server response codes against bare string literals: "E0003000" for an invalid session, and "E0000000" for success. These duplicated magic strings are hard to read and easy to mistype. They should refer to one shared, named definition of each code, with unchanged behaviour.

Right now each request in the Auth data-access layer calls InternalRequest. It checks whether Response.ResponseCode equals "E0003000". If so, it saves the session id and attempts an automatic re-login. It treats that re-login as failed when the login response has no Response element, or when its code differs from "E0000000". In that case it throws clsSessionTimeoutReLoginException. The same two literals are repeated across many sibling request classes. A typo in any one of them would quietly break auto re-login for that call.

I'd rather not add private constants in each class. Instead, I'll put the codes on clsResponse as RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, since that type already owns ResponseCode. Every request class gets the same substitution. The values must stay exactly "E0003000" and "E0000000". The null handling stays as it is: the first response is still dereferenced without a check. A test should pin the constant values and confirm that a session-NG response still triggers re-login.